When a gain package is unpacked, the code builds the path of the temporary basegain.ini by combining the temp folder and the file name in four separate places: once to create the file, once to load the gain settings, and once in each of the two copy branches. This repetition is easy to get wrong if the file name or folder ever changes. The wanted outcome is the same behaviour, with the temporary gain file's location worked out once and reused everywhere it is needed.

Right now, after creating a random folder under the temp path, the method writes the zip entry into basegain.ini inside it. It then calls GainSettingConfig.SetGainConfig on that file. If SerialNo is set and IsFolderName accepts it, the file goes to a per-serial folder under AppHelper.Config.GetConfigDir(). Otherwise, if SerialNo is empty, pathList has more than one element and its second-to-last entry passes IsFolderName, the file goes to foldertoUnZip. Each of these steps recomputes Path.Combine(folderFromUnZip, "basegain.ini") inline. That works, but it is duplicated, and a typo in any one spot would make the copy read a file that does not exist.

I'll compute the path once, into a local string right after the directory is created, and use it for File.Create, SetGainConfig and both File.Copy source arguments. The destination paths keep their own "basegain.ini" literal because they build different target paths, and merging them behind a shared constant is beyond this narrow change. The cleanup with DirectoryInfo.Delete(true) still removes the whole temp folder, so the new local needs no cleanup of its own. The using block still disposes the FileStream before SetGainConfig reads the file, so ordering is unchanged.

Behaviour should be identical. A check would unpack a package containing a gain entry, with and without a SerialNo, and confirm basegain.ini ends up in the expected config subfolder and the temp folder is gone afterward.